The shipment form in WinPos.Views has several fields that are declared but never given a starting value: the package list, the cutoff-time service, the weight scale and the loyalty stopwatch. Any use of them before something else sets them fails. The form should open with these ready to use, and it should assume the scale has not yet been connected. A stale using directive should also go.

Right now `_packageList`, `_cutoffTimeService`, `WeightLib` and `swGetCustomerLoyalty` are only declared. They stay null unless some other code assigns them. `firstConnected` defaults to false, so the first scale connection would not be recognized as the first one. A read of `_packageList` or a call on the cutoff service or scale would throw, and so would starting the stopwatch. I'm giving them field initializers: a new list, a new `CutoffTimeService`, a new `WeightLibrary.WeightScale`, a new `Stopwatch`, and `firstConnected = true`. Putting the values on the declarations means they exist no matter which constructor runs and before any designer or load code.

I still need to check whether a constructor or the Load handler already assigns any of these. If one does, the field initializer is harmless but redundant. Callers that replace `_packageList` from outside would then overwrite the empty list, which is fine. The `WinPos.Repositories` using appears unused, so I'll drop it and confirm it still builds. A test should pin down that a freshly constructed form has non-null values in these fields and that `firstConnected` starts true.